The cosmetics self-check still iterates the old skin families (Colour, Skin, Model, Motion) and expects a Legendary tier. The catalogue now uses the Dragon, Gasmask, Darkforce and Bifurcation families and has an Exotic top rarity. The check should verify the current catalogue so a broken catalogue is actually caught.

Right now the validation loop walks SkinType.Colour, Skin, Model and Motion. For each family it checks that byId holds exactly 8 entries of that family, two for each of Common, Rare, Epic and Legendary. The comment above it already shows the detail string as "Co,Co,Ra,Ra,Ep,Ep,Ex,Ex", so the top tier is meant to be Exotic, not Legendary. Those SkinType values are the wrong families now. Depending on whether the enum members still exist, the loop either fails to compile or checks families with no items and reports false failures. I'm swapping the family list to Dragon, Gasmask, Darkforce and Bifurcation and the rarity list to Exotic. I'm keeping the loop and the 8-items/2-per-rarity shape as they are.

The SkinType and Rarity enums are probably changed elsewhere, and I still need to check that Legendary isn't used by other code. The test should pin down that each new family has exactly two items in each of the four rarities. The detail string's two-letter prefixes stay readable ("Ex").